Loading a second SCL file into the data model editor goes wrong. The logical devices of the earlier file stay in the list next to the new ones. A file that has no DataTypeTemplates section does not load cleanly. The device list should also come from the first IED in the file, which does not happen reliably. Loading should replace the previous model entirely. It should also accept files without type templates, in which case their logical nodes simply have no data type.

The loader clears SCLFile on every load but never clears LogicalDeviceList, so the devices from the previous file pile up. It also passes nodeDataTypeTemplates straight into LoadDataTypeForLogicalDevice and LoadDataTypeTemplatesNode even when the file has no DataTypeTemplates element. Those methods probably dereference the node. The fix is to clear the device list next to SCLFile.ClearAll() and to guard both calls with a null check. The empty DataTypeTemplates SCL_Node is still built and assigned to _dataTypeTemplate, so bindings see an empty tree rather than null. Separately, GetTargetIEDNode is wrong. When a child is named "IED" it returns theNode, which is the parent, and it throws away the result of the recursive call, so a nested IED is never found. It should return childNode and pass on a non-null recursive result, which makes the first IED in document order win.

The tests should cover two cases. First, loading a templates-free file after a full one leaves exactly one device ("Ctrl"), its LN's DataType is null, and all the type lists are empty. Second, loading the usual file yields only the first IED's devices, "Master" and "Prot".